Two problems with the agent's jump. First, a jump pressed by a human player is often ignored when action_repeat is above one: it only registers if it happens to fall on the frame where the keys are sampled. Second, after the agent lands, its stored velocity keeps the vertical speed from the fall instead of going back to zero. Presses should be honoured reliably, and the velocity should reflect the real motion.

Today the physics step calls MoveAndSlideWithSnap but throws away the velocity it returns. characterVelocity therefore keeps whatever was fed in, including the downward speed built up while falling. After landing, the collision response never gets written back, so CharacterVelocity.y stays non-zero even when the body is on the floor. Assigning the return value to characterVelocity fixes this. Any later code that reads characterVelocity in the same step, such as the IsOnFloor branch, will then see the slid velocity. That branch probably needs a look to make sure it still behaves.

For input, humanAction is filled only when time_step % action_repeat == 0. At that moment it reads Input.IsActionJustPressed("jump"), which is true only in the frame of the press. Any press in the other frames is lost. Sampling every frame would change the hold-between-samples behaviour for the axes. Instead I'll keep a jumpPressed latch: OR in the just-pressed state every frame, copy it into humanAction[0] at the sample, then clear it. Several presses within one window collapse into a single jump. Tests should check two things. First, a landed agent reports zero vertical velocity. Second, with action_repeat=4, a jump pressed the frame after a sample still makes the agent rise clearly.